The workspace file reader and its section parsers each spell out format tokens as bare string literals: the "#" comment marker, section headings like "categoryCounts", optimizer keys like "maxIterations". A single place is wanted so the format's vocabulary stays consistent and easy to change.

Right now this line reader hardcodes "#" in two spots. ReadLine loops past empty lines and lines whose first character is "#", bumping LineNumber each time. The lower-level read uses IndexOf("#") and cuts off anything from that position on, but only when the index is above 0. A "#" at position 0 is left for ReadLine to drop as a whole-line comment. The category-counts loader and the optimizer settings parser have their own literals, like "categoryCounts", "fletch", "precision" and "stepSize". If the two "#" uses here drift apart, comment handling breaks quietly.

I'll point both uses at a shared WorkspaceTokens.Comment and leave the logic as it is. The comparison against Substring(0, 1) still works because the token stays a one-character string. The switch in the optimizer parser needs const strings for its case labels, so the tokens have to be constants, not readonly fields. A test should check that full-line comments are skipped with LineNumber still advancing, and that trailing comments are stripped.